Turning a Cobli answer into a table breaks in two ways. On a server with a day-first culture such as pt-BR, ISO date fields can come out wrong or empty. And when a field is a number in one row and text in a later row, filling the table fails. Cobli data should load correctly whatever the server culture and whatever mix of values a field holds.

In ToDataTable, each column takes its type from the first row that has a non-null value. A later value of another type falls into ConvertValue's catch and comes back as text. On a long column, that text makes filling the row fail, so an answer where "codigo" is 1 in one row and "A-2" in another breaks the whole table. The date branch is the other problem. Json.NET has probably already read "2024-05-01T10:00:00Z" as a Date token, and token.ToString() then formats it with the current culture. Parsing that result with InvariantCulture misreads or rejects a pt-BR string. I will pass QueryValue(token) to the parser instead, since it probably gives a culture-independent form. That needs a look to confirm.

For the columns, I keep the first-non-null rule and reuse ConvertValue as the check, rather than writing separate type inference. After picking a non-string type, I convert every row's value for that column. If any result is a string, I make the column text. This converts each value twice, which I accept. The test sets CurrentCulture to pt-BR and calls ToDataTable by reflection with cobliDates true. It checks that created_at is 1 May 2024 at 10:00 and that the second row's codigo is "A-2". Afterwards it puts the culture back.